When statistical voucher sampling runs with a date range whose start and end fall in the same month, it should take only vouchers dated between the two days. A voucher dated before the start day must be left out. Auditors narrow a sample to part of a month and expect the bounds to be honoured exactly.

This change only adds a test; the file holds tests for AuditVoucherSampling. I am pinning the case where Begin and End share year and month (June 2020, days 10 to 20). The fixture has one voucher on the 5th and one on the 15th, both debit-side and not red, so the filters AudRedPZ = SelAudPZBule and JDFX = AudJDFXJF should not drop either of them. The date range is the only thing that tells them apart. A plausible slip in the date filter is to treat a single-month range as the whole month, or to apply only the end-day bound. Either would let "记-5" into the sample. I still need to check how PerformVoucherSampling builds that condition.

The test calls PerformVoucherSampling with OtherSpotCheck and the ZPPUBAUDCJGJList source, account "1002", year 2020. It asserts that the call returns true and that the sample rows hold exactly "记-15" in OldPZH. Comparing against the exact sequence catches both a missing row and an extra one. I reuse the existing Book, Voucher, Tables and Samples helpers so the setup stays the same as the neighbouring tests.